Nothing pins down how the trend transport behaves when it joins a stream partway through a response. Reading a frame should skip leftover bytes until the start code and return everything up to and including the end code. A regression here would silently misparse monitor data.

The current tests use SimulatedMonitor and check the parsed result: DeviceID 3, PatientType 1, and an empty DicPatientAcqData for the no-data case. None of them check TrendTransport.ReadFrame on a stream that is out of step. I want a test for the case where the reader starts mid-response, because after a partial read or a reconnect that is the normal state. I'll drive it through SimulatedMonitor rather than a hand-built byte array, so the bytes come from the same simulator the parsing tests rely on. To set it up I write Request twice, so two responses are queued, then read 3 bytes so the first frame is cut off. I chose the data bytes 38, 12, 98 and 70 so that neither 0xFE nor 0xFF appears in the payload.

The test should pin three things. First, the frame starts at 0xFE followed by the device fields 3, 7, 1. Second, its length is 16 + 4 + 1, which is probably a 16-byte fixed part, the four data bytes and the trailing code. Third, the last byte is 0xFF, which shows the end code is kept rather than dropped. Only the test file needs a using for CALDERIA.Trend.IO; no production code changes.